The Itinerario game controller is full of needless noise: redundant `this.` and class-name qualifiers on its own members, and an unused lookup of a "Normal" object on every level start. It should be cleaned up for readability, with the same behaviour.

Right now the constructor sets `puntajeDosEstrellas` and `puntajeTresEstrellas` through `this.`. Start resets the static state: `magia`, `nivelTerminado`, `personajeAgredible`, `enemigosMatados`, `cantidadVidas`, `vida`, `alive` and `personaje`. Each of these is qualified with `Itinerario.`, although the code is already inside that class. Start also calls `GameObject.Find("Normal")` into a local that nothing reads. That costs a scene search every time a level loads and suggests a dependency that isn't real. I'm applying the same tidy-up to Enemigo, Fin and FueraDePantalla, so the scripts read the same way.

The plan is to drop the qualifiers and delete the dead `Find`. The reset values, the `Time.timeScale` reset, the `personaje` lookup and the `ultimo_nivel` PlayerPrefs write all stay as they are. `GameObject.Find` has no side effects, so removing the unused call doesn't change behaviour. Other scripts still reach these statics as `Itinerario.vida` and similar, and that keeps working. A sensible check is that after Start the statics hold their reset values, `personaje` is found, and `ultimo_nivel` equals the loaded level.